The pickup and pinball collision code names its object types and sound effects with borrowed labels that do not describe this game: a hammer pickup is VIVRE_L2_HAMMER, the point pickups are ROCKHOPPER coins, the pinball pickup is COIN, and sounds come from CSoundManager.SFX under names like PLUCK_SPARKLE0 or TRRING0. Readers cannot tell which in-game object or sound is meant, and the project keeps alias layers alive just to feed these labels. I want this code to use the game's own object and sound names, with every pickup, score, sound and collision rule behaving exactly as it does now.

Today the contact handler switches on m_Type using labels like VIVRE_L2_HAMMER, ROCKHOPPER_L2_GREEN_COIN, GOLD_COIN, RED_COIN and GOLD_MEDAL, SPHERE_OF_ANTI_GRAVITY, SNOW_PICKUP, FLUTTER_PICKUP, COIN, JEEP_BOSS and JEEP_SLIDE. Sounds go through CSoundManager.SFX with PLUCK_SPARKLE0, COIN_BLEEP0, EXPLODE_SCORE0, TRRING0/1 and PINBALL0/1. Each of these has to resolve to some real Trigger.OBJ value or sound slot, probably through alias definitions elsewhere. The game's own vocabulary already says what these things are: PICKUP_HAMMER, PICKUP_PTS2000/5000/9000, PICKUP_MEDAL, PICKUP_MAGNET, PICKUP_CLOUD, PICKUP_BAT, PICKUP_PINBALL, JEEPBOSS and LANDING. The same cleanup is going on in the other files: the alias constants in EnemyManager.TYPE, the Enemy.EnemyType enum, the Sound.* constants and the tower-beep sound fields all give way to Trigger.OBJ and SoundManager.SFX directly.

I could keep the aliases and just add comments, but that leaves two names for every object. The alias tables are being removed elsewhere, so any label left here would stop compiling. That makes a straight rename to the canonical Trigger.OBJ members and descriptive SoundManager.SFX members the simplest course. On the sound side the plan is HammerPickupSound for the sparkle, PickupPointsSound for the coin bleep, MedalSound, PinballBellSound1/2 and PinballOnSound1/2.

The key risk is that a rename quietly changes an integer. Every new case label has to be the very value the old alias resolved to. Otherwise a pickup falls through to the wrong branch or the default, and nothing flags it. The same goes for the sound slots: the hammer, cloud, bat and pinball pickups all share one sound, and the three point pickups share another. Their new names must keep that sharing. A duplicate case value would at least fail to compile, but a shifted value would not. So I'll check each mapping against the enum definitions rather than trust the names.

Behaviour has to stay put. The score amounts stay 5000, 10000 and 20000 times DifficultyScoreMultiplier(). A refused GivePickup still gives nothing and leaves the object touchable. Bosses still only set m_bCanBeOnGround, and LANDING still moves a player into LANDING_ON_DESTINATION_RUNWAY under the existing state check. The pinball bonuses at the 5th, 10th and 20th hit still go only to a valid linked player. The new point names read 2000, 5000 and 9000, which doesn't match the amounts paid. That mismatch is worth a separate look, but this rename shouldn't touch scoring.

Two skip lists also need the same substitutions: the type switch inside the enemy-collision loop and the one that filters what the pinball reacts to. Their membership must stay the same. BIKE_BOSS, FLUTTER_BULLET, DOGFIGHT_MISSILE, BIT_GHOST, BUBBLE0 and BITCOIN_BIG already use canonical names and stay. Beyond this file, anything else still using the old labels, CSoundManager, or the aliases being dropped will need the same treatment. A project-wide search for them is in order before removing the definitions.

A test should pin down, for each pickup type, the score added, the text emitter, the sound index played, and whether the object is deleted, including the refused-pickup path. It should also confirm that the boss and landing types set the ground flag, and that each skip-listed type is still ignored by the collision passes that list it. For the pinball, it should confirm the random choice between the two bells and the sounds played at the three bonus hit counts.